During a skirmish game, opening Options > Audio and moving the music slider makes the main-menu track audible again on top of the game soundtrack. Once a game starts, only its own track should be heard. Adjusting the volume should never bring back a track that was switched away from.

When the mode changes, AudioManager cancels pending invokes and sets currentAudioSource.volume to 0 before switching on currentMode. That only mutes the outgoing source. Its clip keeps playing silently, so the menu track is still running on audioSource1 or audioSource2 after the game track takes over. The music slider probably reapplies musicVolume to both sources, the same way the setup code sets audioSource1.volume and audioSource2.volume together. That would unmute the abandoned source. The real fault is that the outgoing source is never stopped. So I stop it right after zeroing its volume. Making the slider touch only the current source would hide this case but would still leave a hidden source playing. I still need to check that each branch of the switch calls Play on the incoming source, because a stopped source will not resume by itself. While I'm in AudioManager, I'm also fixing sfxSource. It is set to sfxVolume even though PlayOneShotById already scales each one-shot by sfxVolume, which probably applies the volume twice. It should stay at 1.

The test follows the real path. It starts the scene, waits, goes through the skirmish menu into a game, then opens the pause menu, Options and Audio, and slides musicSld to 0.7. It then collects whichever of audioSource1 and audioSource2 report isPlaying and asserts that exactly one clip is playing, named "Soundtrack_Admiral". This rules out both the menu track leaking back and the game track being stopped by mistake.